The sales grid still shows the old tax breakdown: columns for 5% base and tax, plus two bonus columns, while the rates in use are 0%, 1%, 10%, 13%, 14% and 25%. The headers need to match those rates. Picking a month should also set the start date to the first day and the end date to the last day of that month whatever the machine's regional settings are. Today, on a month/day/year locale the dates come out wrong or do not update at all, and no error is shown.

The month handler takes the month from `Cmonth.SelectedIndex + 1` and the year from `Sdate`. It then builds strings like "1/i/j" and "last/i/j" and runs them through `DateTime.Parse` with the current culture. The text is always in day/month/year order, so on a culture that reads month first, "1/2/2024" becomes January 2 instead of February 1. "29/2/2024" cannot be parsed at all and throws. The empty catch swallows that, so `Sdate` is left on a wrong day and `Edate` is never updated. The user sees no error, only a wrong date range.

I'll build both dates with the `DateTime` year/month/day constructor and keep `DateTime.DaysInMonth(j, i)` for the last day. That drops the round trip through text entirely. I could instead parse with an invariant culture or a fixed format string, but that keeps a string step that has no reason to exist. Leap years are still handled by `DaysInMonth`. If nothing is selected, `i` becomes 0, the constructor throws, and the existing catch still absorbs it, as it does today. The order stays the same: `Sdate` first, then `Edate`.

For the grid, I'll drop the S/T 5% columns and the Bonus V/T columns, and add S/T 13% and S/T 14% between the 10% and 25% pairs. That removes four columns and adds four, so Tax Total, Date and Client keep the same positions. The index of S/T 25% moves up by two. The cells in between now mean different things, though. Any code that fills rows or sums totals by column index still needs a look so that 10%, 13% and 14% amounts land in the right cells and bonus values are no longer written there.

A test should select February of a leap year and of a normal year under both day-first and month-first cultures. It should assert that `Sdate` is the 1st and `Edate` is the 29th or 28th. A test should also check that the header texts come out in the new order.